Price banding windows come out wrong. A monthly banding period does not get the start-of-month window, and an annual one does not get the start-of-year window, because the branches are keyed to the wrong periods. The period names should match the behaviour, and the banding enum should use Monthly/Annually naming consistently everywhere.

The switch parses `bandingPeriodId` into `PriceBandingPeriod` and picks a window from `jobDate`. The branch labelled `Day` actually sets `FromDate` to the first day of the job's month. The branch labelled `Month` sets it to 1 January of the job's year. So each label is one step off from what its body computes. A monthly band never reaches the month-start logic, and an annual band never reaches the year-start logic.

The other call sites are moving `PriceBandingPeriod` to `Monthly` and `Annually`, and `PeriodicChargeType` to `Day`, `Week`, `Month` and `Year`. The name sets of the two enums are easy to mix up, which is probably how the bad labels got in. I will relabel the two cases to `Monthly` and `Annually` and leave the bodies as they are, because the bodies are correct. I still need to check the enum's numeric values so that `Enum.Parse` maps stored IDs to the intended members. I also need to look at the null-`jobDate` paths. A test should take a mid-month job date and check that `Monthly` gives the 1st of that month and `Annually` gives 1 January of that year.